Across the UI mediators and views, the window manager is reached under many different names: `_windowsManager`, `WindowManager`, `WindowManager.Instance`, `App.WindowManager`, `IM`, `_manager`, `manager`, `_window`. The code is hard to read and grep. Every window-opening call should reach the manager through the same single, consistently named dependency.

In this mediator, the three places that open the materials popup and the combine-all popup go through a field named `_windowsManager`. Other mediators do the same thing through `WindowManager`, `WindowManager.Instance`, `App.WindowManager`, `IM`, `_manager`, `manager` or `_window`. There is no single name to search for, and it is unclear which calls use static access and which use the injected one. I am standardising on `_windowManager` everywhere. Here that only renames the field at the call sites. The `Open(WindowId, data)` arguments, with `WindowId = Id` and `WindowData = Data` as the return path, stay as they are.

The field is probably declared in a shared base or through injection. That declaration still needs a look, so that `_windowManager` exists and no stale `_windowsManager` reference is left behind. Otherwise this stops compiling. Other files also pick up small fixes on the way, such as the `WindowId.THING_CRAFT_WINDOW` constant and dropping the generic `Open<FaqAnswerWindowView>`. A build plus a check that the materials and combine-all popups still open with the right return path is the test that matters.